The binding project fails to compile because several partial classes, including ScannerServiceStub and its nested Proxy, declare the same Java-name Register attribute in more than one partial file. Each bound type should be registered exactly once so the library builds and keeps mapping to its Java class.

ScannerServiceStub is split across several partial files, and this file puts a Register attribute naming "device/common/IScannerService$Stub" on the outer class and "device/common/IScannerService$Stub$Proxy" on the nested Proxy. Other partial files of the same types repeat those attributes. Since Register applies once per type, the compiler merges the partial declarations and probably rejects the repeats as duplicate attributes. The same pattern affects DeviceServiceStub, HiddenServiceStub's Proxy, IScannerServiceInvoker, ScanManager and Control. Making the attribute allow multiples is not an option, so each type must keep a single declaration.

I drop both attributes from this file. One other ScannerServiceStub file still registers Proxy. I need to confirm that exactly one declaration of each type keeps its Register with the right Java name. If none does, the binding loses its link to the Java class. I also need to check that I2CServiceStub, which gains its class_ref and ThresholdClass members, has only one Register. A clean build is the test. Ideally it is paired with a check that each type's Register resolves to its expected Java name.